Changing the direction-type selector on the main form runs its change logic more than once, and after the form loads it runs even more times. This repeats work and can produce duplicated or inconsistent results. Each selector change should run that logic exactly once, both during construction and after the form is shown.

Today rbgDirecType_ValueChanged is subscribed to rbgDirecType.ValueChanged in two places in code. The constructor adds it, and Form1_Load adds it again, as the comment there admits. The designer setup probably wires the same handler a third time, which I need to confirm before relying on it. Because .NET events keep every subscription, each selector change invokes the handler once per attachment. Removing only the Form1_Load subscription is not enough if the designer also subscribes. So I drop both manual subscriptions and keep the designer's as the single owner. That keeps the wiring in one place instead of scattered through the form code.

The constructor sets rbgDirecType.SelectedIndex = 8. That call should still fire the handler once, through the designer's subscription, so the existing comment about it needs rewording to name the designer as the source. A test should pin down three things: construction triggers the handler exactly once, one later selector change runs it exactly once, and the count stays at one after Form1_Load has run.